The viewer's address keys (position, pan, tilt, roll, animate, zoom, view mode, selected tag, point cloud) are typed out as literal strings in more than one place. They can drift apart, and then a link that one part of the client builds would not restore the view in another. There should be one definition of these names that everything uses.

Right now ViewerQueryParser declares its keys as bare literals: "x", "y", "z", "pan", "tilt", "roll", "animate", "zoom", "viewMode", "tagId" and "pointCloudId". RouteHelpers keeps its own "pointCloudId" literal for PointCloudParameter. Nothing ties these together, so renaming one key silently breaks links that address the view. I'll keep the public constant names on ViewerQueryParser so existing callers don't change, but make each one refer to the matching member of ViewerQueryParams. The parser's names map onto different shared names there: Pan to Yaw, Tilt to Pitch, Animate to AnimateTo. RouteHelpers.PointCloudParameter then points at ViewerQueryParser.PointCloudIdKey rather than repeating the string.

Since these stay const, every reference still has to be a compile-time constant, which the shared definitions allow. The risk is in the values. I still need to check that the strings behind Yaw, Pitch, AnimateTo, SelectedTagId and the rest match the old literals, or addresses that users have already saved would stop restoring the view. A navigation test should build an address holding position, orientation, zoom, view mode, tag and point cloud, then check that the page round-trips it.